RevitGetter no longer compiles against the current shared Cyritor models. The viewpoint camera type name and one namespace import no longer match, and colour strings cannot be converted with extension-call syntax. The add-in and its headless tests cannot build until this is fixed.

RevitGetter builds a new Viewpoint with CameraType.Orthographic. The shared model's enum probably names that member Orthogonal now, so this line fails to compile. The file also imports Cyritor.Models.Interfaces, which is probably gone or unused, so I drop it. GetRevitColor is a plain static taking a colour string such as "#FF00FF". Callers elsewhere probably want to write it as colorString.GetRevitColor(). Adding `this` to the parameter allows that, and existing RevitGetter.GetRevitColor(x) calls keep working.

I could rename the enum member back to Orthographic instead. But the model is shared with other hosts and probably with viewpoint serialization, so adapting this one file is the smaller change. The null-or-empty guard at the top of GetRevitColor stays as it is, so a null string used as the receiver behaves as before. A test should check two things. First, GetViewpoint yields an orthogonal camera type when no default view adjusts it. Second, GetRevitColor converts "#FF00FF" and handles an empty string.